The bootload error handling tests the error condition and sub-error codes against bare byte literals (176, 0, 1, 3), so a reader has to trust the comments to know what each number means. The same kind of magic numbers appear elsewhere for network status, ZCL data types and scan status. I want these checks to use the project's named enumeration values so their meaning is clear and can't drift from the definitions. Behaviour must not change.

Today the upload loop checks error.ErrorCondition against 176 for a local bootload failure, then compares error.SubError with 0, 1 and 3 to pick the invalid-manufacturer-ID, invalid-target-EUI64 and invalid-image messages. Any other sub-error goes to the generic branch. Each matched branch sets done, shows a MessageBox, updates the status text via updateUploadStatusText and breaks. The numbers are only explained by nearby comments. I want to replace them with names from RSEEnumerations.Error.Bootload rather than adding local constants in this file, in the same way RSEEnumerations already names the other codes the tool uses, such as network status, ZCL data types and scan status.

The real risk is Equals. ErrorCondition and SubError are compared through object.Equals with a (byte) argument. If the named members are declared as some other type, for example int constants or enum members, Equals would box a different type and quietly return false, so every bootload error would fall into the generic branch. I need to check how LOCAL_BOOTLOAD_ERROR and the Local sub-error members are declared and make sure they are bytes, or cast them. A test should feed an error with condition 176 and each of sub-errors 0, 1 and 3 and assert that the matching message comes out, plus another sub-error that reaches the generic path.